The troop tests cover swapping a garrison squad for archers and dismissing one, but nothing checks what happens when a player edits an existing squad's size from the garrison screen. Growing a squad should draw pirates from the owned pool, and shrinking it should send the extra pirates back. Without a test, the pool count and the garrison's slot count could drift out of step unnoticed, so this behaviour needs a regression test.

The existing tests in this class start a run, garrison pirates through the GarrisonPirates helper, and check the results through ShowsGarrison, Garrisoned and run.Owned("inPool", …). The swap-and-dismiss test exercises replacing and clearing a squad, but the edit path, reached through the progress bar's _editButton and then the GarrisonSelectTroopsWindowView, is never driven. I want to reuse the same helpers and UI clicks so the new test follows the same flow as a real player. After opening the edit window I let it settle for a few frames, press _addButton once and confirm with _addUnitsButton. I wait until the garrison reports 4 and expect 6 left in the pool. Then I reopen the window, press _removeButton twice and confirm, expecting 2 garrisoned and 8 in the pool.

The edge cases worth pinning are that the edit changes the size of the existing squad rather than creating a second one, so I assert SlotsCount stays at 1 and GetSlotUnitCount(0) is 2. I also want the pool total to move by exactly the edited amount in both directions. I use RunUntil for the garrison count because the change probably lands a few frames later. The exact starting numbers depend on GarrisonPirates, and I still need to check that helper to be sure the 4/6 and 2/8 figures match its setup.